The material list form's right-click menu has three row actions: variant stock status, work order movements, and stock by warehouse product location. Each one opens another window for the focused row's MalzemeId. These actions should no longer be offered from this form. Right now they behave inconsistently. If the id cast fails, they silently do nothing. The work order item can also close the list form in selection mode even when nothing opened. The wanted outcome is a leaner menu without these three entries. The form's other actions, such as saving the view and showing used product trees, should keep working as they do now.

Three click handlers on this form follow the same pattern: malzemeDurumuVaryantlıToolStripMenuItem_Click, işEmriHareketleriToolStripMenuItem_Click and depoUrunYerlerineGöreStoklarıToolStripMenuItem_Click. Each one checks Erp.MenuYetkileriniKontrolEt against this.Name and shows a "Yetkiniz Yok!" box on failure. It then proceeds only when gridViewliste.FocusedRowHandle is greater than -1. It casts the MalzemeId cell to int and opens FormMalzemeVaryantStoklari, FormMalzemeUretimEmirHareketleri or FormMalzemeUrunYeriDurumu. The new window becomes an MDI child of frmana only when frmana is visible. The whole open sits inside an empty catch, so a null or non-int cell means no window and no message.

The work order handler also closes this form afterwards whenever buttonSecveKapat is visible, whether or not the other form actually opened. The depot handler additionally sets GelenDepoUrunYeriId to 0. None of this is something I want to keep offering from this list, so I am taking the three handlers out entirely. I am not repairing their silent failure.

Removing only the methods is not enough. The designer part of this form probably still creates the three ToolStripMenuItems and subscribes their Click events to these handlers. That needs a look, because a dangling event subscription will stop the build. The menu items themselves should go as well, so the context menu does not show dead entries. I also need to be careful with the depot handler: it sits directly after another method's try/catch block. That preceding method has to keep its own catch and closing braces intact, because only the depot method should disappear. Other forms in the project are being trimmed of similar handlers at the same time. For example, FormMalzemeler loses karlılıkAnalizi and its special-list handlers but keeps its own malzemeDurumuVaryantlı handler. So I should not assume that any form has a shared replacement.

I considered the alternative of keeping the handlers and just hiding the items, or fixing the empty catch blocks to report the failure. Both leave code wired to actions nobody should reach from here. Deleting is simpler and removes the odd close-after-failure behaviour of the work order item along with it. The target forms themselves are untouched. They are still opened from wherever else they are used, which is worth confirming with a search so that nothing else in this form calls these handlers directly.

For verification, the form must compile and open. Its context menu should list neither the variant stock, the work order movements nor the depot location entries. The remaining handlers I can see must behave exactly as before: görünümüKaydetToolStripMenuItem_Click still calls gridlayoutduzenle(true), and kullanılanÜrünAğaçlarınıGöster keeps its permission check. In selection mode, with buttonSecveKapat visible, the form should now stay open unless another remaining action closes it.